The campaign hub's aerolab has no end-to-end tests. Buying an upgrade level should cost scrap and be saved. The launched aircraft should carry the bought levels. Too little scrap should buy nothing. These runs need the same campaign save setup and exception check the campaign tests already use.

In CampaignTests, two static helpers are private. Folder(island, seed) builds a host folder that is past the language menu and the tutorial, with the island reached and, when a seed is given, a command-centre mission of that seed. NothingElseThrows scans the output for exception stack frames and lets through only the pending flight-model methods. The workshop tests need both: a campaign folder with scrap written into player 1's save, and the same exception guard. Copying them would let the pending list and the save layout drift apart between the two test classes. A shared base class would be more than is needed.

So I'll make both helpers internal and call them from WorkshopTests as CampaignTests.Folder(1, 42) and CampaignTests.NothingElseThrows. Their behaviour stays the same. The new tests should check the cost, the remaining scrap, the saved cash and upgrades (including the aliased aircraft key), the upgraded in-flight stats, and that a low balance buys nothing.